The new WPF (Aos) layers cannot use the shared application-config class as it stands. Its constructor is protected, so they cannot create an instance. It also reads only the executable's own .config file. In cloud mode, each tenant's keys and connection strings live in a settings file inside the tenant's data folder, and today nothing can read them from there.

What is wanted:
- Code can create the config object directly.
- It can choose between the executable's configuration and a settings file in a given data folder.
- It can read a named connection string, with the main "Datos" connection used when no name is given.
- It can pull a single parameter out of a connection string.
- It can write the country key.

Right now `LibAppConfig` exposes only a protected constructor and static members, and it has no notion of where its configuration comes from. The new Aos code, such as a command helper that calls `new LibAppConfig().ReadCnn(key)`, needs a public constructor. It and an app-settings reader also need one static entry point that returns the active `Configuration`. In cloud mode that has to be the tenant's data folder rather than the exe config.

I'll add a static `UseExternalConfig` switch and a private path. `SetExternalConfig(directory)` will set the path to "AppSettings.config" in that folder. A null directory falls back to an empty base through `?? ""`. A separate call clears the path again. `CurrentConfiguration()` will open the mapped file only when the switch is on and the path is non-empty. Otherwise it opens the exe configuration. Requiring both conditions means that turning the flag on before a folder is known still gives the normal config, not an error. The cloud-mode check itself should keep reading the exe config directly, since it is decided before any data folder is chosen. That probably needs a look in the callers.

On top of that, `ReadCnn` will map an empty key to "Datos" and return an empty string when the entry is missing. The caller, for example the command helper, can then fall back to the current open connection instead of catching exceptions. `ExtractCnnParameterValue` will go through `DbConnectionStringBuilder`, so parameter names match case-insensitively and a missing parameter yields "". `RefreshKeyCountry` will add or update PAIS with the existing `AttributePaisValue()`, save only the modified parts, and refresh the appSettings section. I open a fresh `Configuration` on every call rather than caching it. That costs some file reads, but a tenant switch or a save is then always seen.

Tests should pin down the following:
- With the flag off, or with no path set, reads come from the exe config.
- With both set, the mapped file is used.
- An empty key resolves to "Datos".
- An unknown key or parameter returns "".
- `RefreshKeyCountry` creates PAIS when it is absent and overwrites it when it is present, in whichever file is current.